A doc comment above PizzariaConfirmarReq, describing the leftover/deficits backlog (a store's pizza shortage), points readers to a section of a "DeliveryBlueprint" document (§17). That reference no longer helps anyone reading the API record. The comment should describe the backlog on its own terms so readers aren't sent to an outside reference.

The comment above PizzariaConfirmarReq says @leftover/@deficits are an operational backlog for the store's pizza shortage and that @resets_falta builds ?deficit=N. It also carries a parenthetical pointer to §17 of DeliveryBlueprint. That pointer is the only thing to fix. The rest of the sentence already says what the fields mean, which is what a reader of the record needs. I could reword the whole comment or rename the section reference, but the fields it documents (LeftoverSlot5, DeficitKeys, ResetsFaltaKeys) are unchanged. So I'll only drop the parenthetical and keep the existing wording and the em dash.

This is comment-only. The record's signature, defaults and the surrounding comments (the BordaEfetiva/BordaImpostaFixa notes and the @balance_due note) stay as they are. No test can pin down a comment. The one check is that the project still builds. I should probably search for any remaining "DeliveryBlueprint" mentions to keep them consistent.